The constant that holds the squared stale-distance limit for faction buttons is called `Probe`. The name says nothing about what it means, so the staleness check reads as if it compares against some probe value. It should be renamed so the check is self-explanatory, with no change in behaviour.

The doc comment on the constant already explains it well: it is a squared distance, and a button more than 64 units from its follow target (64² = 4096) counts as stale. The name `Probe` does not match that. In the stale check, `(button.transform.position - target.position).sqrMagnitude > Probe` reads like a comparison against an unrelated probe, and a reader has to scroll up to learn it is a squared threshold. I want the name itself to say both "stale" and "squared", so nobody later compares it against a plain `magnitude` by mistake. `StaleDistanceSquared` does both.

I am keeping the value at 4096f and keeping the `sqrMagnitude` comparison, so behaviour does not change. Storing the unsquared 64 and squaring it at the use site would work too, but the comment already documents the squared form, and that approach adds noise for no gain. The only use is in the stale condition, and since the constant is private, nothing else should need updating. A test, if one exists for this logic, should still treat a button just beyond 64 units as stale and one within it as not stale.